When the same BI connection is used by more than one user, the catalog picked for that connection can belong to another user. A user may then see the wrong user's BI model collection. The lookup should return only a catalog held for both this connection and the current user, so each user gets their own catalog.

Today the code looks in TreeModelData.Instance.BICatalog_Collection for the first catalog whose BI_Conn_Id matches model.Id. If there is no match, it calls LoadBICatalogsByConnection(model) and runs the same lookup again. Catalogs are keyed only by connection here, but a connection can be held under different users. So FirstOrDefault can return a catalog that was loaded for someone else. It may also hit such a catalog on the first try, which means the per-user catalog is never loaded.

The fix is to also match BI_USERNAME against model.ActualUserName in both the first lookup and the retry. Then a missing per-user catalog still triggers the load path. I need to confirm that LoadBICatalogsByConnection fills in BI_USERNAME with the same value as ActualUserName. If it does not, the retry would always miss and collection would stay empty. I should also check that the username comparison matches on case. A test should load two catalogs for one connection under two users and check that each user gets their own collection.